This network channel class does not build. It names its message IDs through a type and names that the project's message ID table does not have, and it imports a namespace that does not exist. Beyond that, request/reply calls are unreliable when requests follow each other quickly: a reply that comes back fast can be lost, and the call then times out. Ping, device info, auto-shot saving and factory reset should compile against the real ID table. Each request should reliably receive its own reply, even for back-to-back requests. The factory reset has no known ID yet.

`SendReceiveAsync` builds a replayed, ID-filtered view of `NetworkMessageObservable`. It connects that view, sends, and awaits the reply with a timeout. The comment says the reason for `Replay` plus `Connect` before the send: a reply that arrives before the await is buffered rather than lost. But the chain also carries `SubscribeOn(NewThreadScheduler.Default)`. That means the real subscription to the source is made later on another thread, not inside `Connect`. The disposal at the end of the `using` is also pushed onto that scheduler.

So there are two windows. First, a fast reply can arrive before the subscription exists. Second, the old subscription can outlive its request. When the next request's reply comes in quickly, it can reach the finished subscription and be lost. That is probably down to how the source hands messages out, and I should confirm it there. Either way, both windows disappear if subscribing and unsubscribing happen on the calling thread. I will drop `SubscribeOn` here rather than add a delay or a handshake to wait for the subscription. A wait would only narrow the race. The long-lived UDP subscription in the device finder can keep its scheduler, because it never has to line up with a single send.

The build breaks because the calls use `MessageId` with names such as `DeviceInfoRequest`, `SeenetHelloResponse` and `CameraSettingsRequest`. The project's table is `MessageID`, which already has `GetDeviceInfo` (514) and `GetDeviceInfoResp` (4610). I map device info to those, the ping reply to `PingResponse`, and auto-shot saving to `SetAutoShotSaveMode`. The factory reset has no ID anywhere. 4610 − 514 is 0x1000, so responses look like request + 0x1000. I will add clearly marked placeholders in `MessageID` that follow that rule, 0x0FFF and 0x1FFF, until the device's real ID is known. Until then, `ResetDevice` against real hardware will most likely time out. Its existing behaviour stays as it is: only a leading uint of 1 counts as success, and a payload shorter than 4 bytes throws. The unused `using ChannelsNet.IP` goes too.

The same rename has to reach the formatters. The ping, ping response, host-alive and ping-host formatters build their messages with the old names. For ping-host, `IsResponse` is decided by comparing against the response ID, so that comparison must use the new name as well. The device finder imports namespaces that do not exist and needs those imports removed. I should also check the rest of the project for any leftover `MessageId` references.

A test should pin down three things about `SendReceiveAsync`. A reply delivered while the send is still running must be returned, not timed out. Two back-to-back requests waiting on the same return ID must each get a reply. The old call's subscription must not absorb the new one's reply. Alongside that, a framing test should show that a message split across two posts, followed by an empty-payload message, arrives as two messages with the right IDs and payloads.